In the hero inventory info popup, the hero set (suit) section stays hidden for good once a hero without a set group has been viewed. Any later hero that does belong to a set shows no set info. The section should appear whenever the displayed hero has a set group.

When `ConfigManager.inst.DB_ParliamentSuitGroup.Get(hero.heroSuitGroup)` returns null, the else branch hides `_heroSuitNode` and `_heroSuitFrameNode`. The existing comment admits the flaw: the branch that handles a found group never turns them back on. The popup is reused across heroes. Once a hero without a group is shown, every later hero with a group still fills its set data, but into nodes that stay inactive, so nothing appears.

The fix is to activate both nodes at the start of the non-null branch, mirroring how the else branch hides them. That way, whichever hero is shown, its state decides what is visible, not the previous hero's. I could activate them once in the popup's setup instead, but that would not undo a hide that happens mid-session, so setting them on each refresh is the right spot. I will update the else comment so it no longer says the nodes are never turned back on. The test to pin down is a sequence: show a hero with a group, then one without, then one with a group again. The set nodes must be visible in the last step.